The menu script sizes its buttons from the screen dimensions in field initializers. Unity does not allow reading Screen.width and Screen.height at that point, so the values are unreliable and may raise errors. The buttons should size correctly to the actual screen.

The four button fields in menuScript (ButtonWidth, ButtonHeight, ButtonPositionX, ButtonPositionY) are computed directly in their field initializers from Screen.width and Screen.height. Those initializers run when Unity constructs the MonoBehaviour, which can happen during serialization and before the engine is ready. Unity restricts calls to Screen at that stage, so the numbers are probably wrong, or an error is thrown. Awake already reads Screen.width and Screen.height to set Hatter's pixelInset, so I will keep the fields as plain declarations and assign them at the top of Awake, using the same formulas as before.

I choose Awake over Start because Awake already handles layout. The values must be set before anything reads them. If other methods or scripts rely on these fields before Awake runs, that needs a look. The values are still computed only once, so a later resolution change is not picked up. A test should confirm the menu opens without Screen-related errors and the buttons cover half the screen width.